In AI_Base.RotateTowards, the local vector for the flattened offset to the target is named `val1`, which tells a reader nothing. Give it a meaningful name so the rotation logic reads clearly, and keep the turning behaviour exactly as it is.

RotateTowards subtracts the agent's position from the target and zeroes the y component. If the result is shorter than 0.1 on the ground plane, it returns early, because LookRotation would be handed a near-zero vector. Otherwise it slerps the rotation toward LookRotation of that vector at rotationSpeed times deltaTime, then forces pitch and roll to zero. The only trouble is that the vector is called `val1`, so a reader has to trace its use to learn that it is the horizontal direction to the target.

I rename it to `direction` at its declaration, the y-zeroing, the magnitude check and the LookRotation call. It is a local, so nothing outside the method is affected, and subclasses overriding this virtual method do not see it. I leave the negated `>= 0.1f` condition as it stands, because rewriting it as `< 0.1f` would treat a NaN magnitude differently and change behaviour. No new test is needed. Existing rotation behaviour should stay identical, including no turn when the target is within 0.1.